The test asserting that copying an object of the wrong type throws an InterneException (Copy_ObjetDUnAutreType_InterneException) no longer fits how Copy behaves or is typed, so it should go. The rest of the suite must still build and keep its coverage of real copy behaviour.

The test builds a NamedItemDefinition from _Source and a ProjectDefinition. It checks that calling args.Copy with the project as target throws an InterneException whose message starts with "Recoit un objet copiable de type". It then checks that projet.Copy with a Projet built from EnumProduit.Builder throws the same exception. So it pins down a runtime type guard inside Copy. If Copy no longer takes a loosely typed copiable object, or no longer checks it at run time, the test is meaningless and probably no longer compiles.

I'm removing the whole test instead of rewriting it. Its only purpose was the mismatched-type case, and there is nothing equivalent left to assert. I should search for the message text and any other uses of InterneException with Copy, in case another test relies on the same guard. The surrounding tests, such as the "illisible" error check and the pre-3.0 .inf project test, are untouched.